Loading a speedrun-tool save state in a different trial from the one where it was saved gives no clear, sane result. It should restart the current trial's attempt and tell the player why, so a state from elsewhere never drops them into the wrong trial.

With the tool enabled, srt_save and srt_load work on the level as a whole. A state saved in t03 is therefore probably accepted when loaded during t01, because nothing ties the state to the trial it came from. I would rather not refuse the load silently, and I would rather not throw saved states away when a new trial starts. Both leave the player guessing. The better answer is to restart the current attempt at its room start and show the notice "That save state is from another trial, so the attempt restarted." Loads within the same trial should work exactly as before.

The test saves in t03 and leaves through the pause menu's Return to Trials. It then plays t01 and loads the state there. It checks that the text after "State loaded" carries the notice, and that the state reads "room start" with the player at 40,160.